When opening a file fails, whether a bad .st4, ST3, CSV or TVD file or an exception partway through, the app falls back to a new setup but both charts stay frozen and no longer redraw. Opening a CSV and pressing Save overwrites that CSV instead of asking for a new file name. "Clear outside" keeps the visible data but shifts the start time, so samples taken afterwards land in the wrong place. Trigger and logging settings stored in a file also switch on even when extended features are unavailable. All four should behave correctly.

Opening a file starts by clearing the current setup. Clear calls BeginUpdate on both LightPlot.ChartControl.chartControl and LightPlot.XYChartControl.chartControl, and Init closes them with EndUpdate; the comment in Init says every Clear must be followed by Init. The open path breaks that rule. When Setup.Open, OpenST3, OpenCSV or OpenTVD returns false, the code calls New_Executed and returns. New_Executed balances only its own BeginUpdate calls, so the pair from Clear stays open and both charts stay stuck in update mode. The exception handler does the same thing. The cause is the broken pairing, not anything in the readers.

The smallest fix is to call EndUpdate on both charts in each early-return branch, just before New_Executed. I could rework Open to run Init in a finally block instead, but Init does much more than close the update: it rewires plot tabs and hooks PropertyChanged. Running it against a half-loaded setup is riskier than two explicit calls. In the catch, the exception may be thrown before Clear has run. I gate the EndUpdate calls on isOpening being true. That flag probably marks the stretch after Clear, but I still need to check where it is set and reset so I never end more updates than were begun. I also update the comment in Init to name this second way of keeping the calls paired.

For CSV files, Filename keeps the CSV path after a successful open, so a later Save would write setup data over the CSV. After RegistryTools.SetPath has stored the folder, I set Filename to "null" when the lowercased name ends with "csv". That keeps the folder remembered but leaves the setup unsaved, so Save falls through to Save As. I still need to confirm that the Save logic treats "null" as "no file yet". That seems to be the existing convention, but it should be checked rather than assumed.

In the v4.3 section, isUseTrigger and isUseLogging are read straight from the file. A file saved where extended features were available would switch these on everywhere. I combine each value with ExtendedFeatures. The file is still read in the same order, and LogInterval still follows them, so the stream position is unchanged. This matches the setup class, where Logix, Micro8xx, S7 and Modbus pens are not subscribed without those features.

ChartControl_ClearOutside calls ClearData with the axis minimum and maximum. The kept points keep their X values, yet StartTime moves forward by XAxis.Minimum. Later samples are presumably placed by time since StartTime, so they would land that many seconds early compared with the kept data. The fix is to leave StartTime alone and update the summary to say the points keep their X and new samples follow on. XSpan and CursorSelect handling stay as they are.

Tests should cover several cases. Opening an invalid file of each type, and a file that throws partway, should leave both charts redrawing normally afterwards, including when an exception happens before Clear. Opening a CSV and then pressing Save should bring up Save As while the folder is still remembered. Clear outside on a 120 to 300 s view, followed by more sampling, should give a continuous trace with unchanged StartTime. A v4.3 file with trigger and logging on, opened without extended features, should leave both off but still read LogInterval correctly.